When the Enpals contractual-code service answers but some PosSportSpet positions are unknown to it, the merge still reports success. Those positions then go on without a Denominazione, and no ErroriEnpals error file is produced to list them. A successful merge should count only if every PosSportSpet ends up with a Denominazione. Otherwise the user should get the error listing, as already happens when the merge itself fails.

Today EnpalsServiceOK calls the interrogation service. When that succeeds, it sets bReturn from InserisciCarContr_Uni alone. The error-file branch after it runs only when bReturn is False, and the comment there says it is reached only when the XSLT merge returned False. A merge can succeed technically while the service had no data for some positions, which leaves PosSportSpet elements without Denominazione in nomefileCC. Nothing flags them, so they slip through silently.

The simplest fix is to fold a post-merge check into the same expression: bReturn = InserisciCarContr_Uni(...) AndAlso Not AssentiCCEnpals(nomefileCC). Then the existing error generation covers these positions without a new branch. Short-circuiting means the check runs only on a merged file. I would rather do this than change the XSLT to return False, because the merge is not wrong; it is the result that is incomplete. The KO branch, where bReturn is forced to True because there is nothing to request, stays as it is. The summary and the comment before the error branch need updating to describe the new meaning of True. I still need to confirm that AssentiCCEnpals finds exactly PosSportSpet lacking Denominazione and that the error file lists those. A test should run a file with one position unknown to the service and assert that ErroriEnpals appears with it listed. A fully known file should pass with no error screen.